The area screen's multi-battle (co-op) button does nothing useful when no co-op room for that area is open, so a player cannot start a party. Pressing it in that case should create a room for one of the area's quests, open for co-op and owned by this player. The area's co-op panel should show the new party number, and no error dialog should appear.

The co-op button sits under Map/Buttons/Button Coop on UI_Area. When there is no open room for the area, there is nothing to join, and that is the case I need to handle. The button should then ask the server to create a room through ajax/coop/create, using one of the area's quests. CoopManager should end up in co-op with RoomInfo set and IsRoomOwner true. The Coop/Party Number label should also show RoomInfo.userLobby.partyNumber so the player can share it. The create flow probably reuses what tapping a quest's co-op row already does, so I won't build a second path.

That co-op row now comes first in the friend list after a quest is picked, with a null m_FriendInfo. Because of that, QuestTests.StartListedQuest has to pick the first item that has a real helper, and BoardTests has to expect three items and click index 1. The new PortalTests case should cover the whole path. It clicks the button once it is active and waits for IsCoop and a RoomInfo. Then it checks ownership, checks that a create request was logged, waits for the party number label to match, and checks that no common dialog is open and no exception was logged.